This file no longer compiles against the current Miberia.Transact.Sql AST. Several members it uses have been renamed: the window-specification ordering parameter, the T-SQL national character types and the floating-point literal kind. It needs to build again while keeping its existing behaviour.

The code builds a window specification with an ordering argument named `ordering`. Its character-type check names `SqlType.TSqlNChar` and `SqlType.TSqlNVarChar`. The numeric-literal match tests for `LiteralKind.FloatingPoint`. The AST package has renamed these members, so each reference no longer resolves. Sibling files are being moved the same way: `IntValue` becomes `Integer`, `NullValue` becomes `Null`, and select-body `clauses` becomes `selectBodyClauses`. So this is a mechanical rename, not a change in logic. The new names are `orderByClause`, `NationalCharacter`/`NationalCharacterVarying` and `LiteralKind.Real`.

I should not add casts or aliases, or loosen the patterns to get it to build. Each old name maps one-to-one to a new member, so a direct substitution keeps the intent. What I still need to confirm is that `Real` covers exactly the literals `FloatingPoint` did, and that the national types are the same enum values under new names. A test should pin down a few things. A ROW_NUMBER-style OVER ORDER BY should still render. NCHAR/NVARCHAR columns with a length from 1 to `MaximumBoundingLength` should still pass the bounding check, and lengths outside that range should still be rejected. Real and integer literals should still be treated as numeric.